Message boxes across the application pass their style flags to DialogFactory.ShowMessage inconsistently. Call sites use OK, OkOnly, OK | Error, OK | Icon_Error, IconHand | OK, WithErrorIcon, XErr, WARNING and ERROR, all for the same few kinds of message. That makes the intent hard to read and easy to get wrong. Each call should state plainly whether it is a plain notice, a warning, an error or information, so that dialogs of the same kind look and behave the same.

In this file, CheckAndReadAlias shows three notices. One says Alias.xml is missing from Dictionary, one reports a read error, and one reports a date-parse failure. Each passes MelviliaMsgBoxFlags.OK. Elsewhere the same button-only notice is spelled OkOnly, and error dialogs combine OK with Error, Icon_Error, IconHand or IconError. The flag type seems to be moving to one meaning per value: None for a plain message and Error, Warning or Information for an icon. Under that model OK no longer belongs among the flags, because the single acknowledging button is presumably the default for ShowMessage. Button choice belongs to MelviliaMsgBoxButtonSet, which ShowDialog already takes.

The three alias messages are informational. The feature degrades and nothing fails, so I map OK to None rather than to Warning. That keeps their appearance as close as I can judge to what it is now. Other call sites need matching edits: OkOnly becomes None, every OK-plus-icon combination becomes the single icon value, and the uppercase WARNING and ERROR names become Warning and Error. The next step is to check that no call site still refers to a name the enum drops, since any leftover would fail to compile. It would help to run the app and confirm that a None message still shows exactly one button and no icon. It would also help to confirm that the UserSenderLogger entries next to these dialogs are unaffected.